The refused-emails profile test keeps its own local helper for reading Bob's account from the server. That helper repeats the class's existing lookup, which can only fetch the app's own user. The final assertion also fetches Bob three separate times. I want one shared way in the test class to read any user from the server, and the assertion should check a single fetched snapshot of Bob.

The class has a `Remote()` helper that wraps `WfadClient.GetUser` for the app's `userId` using `Key()`, run synchronously through `Task.Run(...).Result`. The test `RefusedEmailsAreReportedAndALaterSaveWritesOnlyTheUsersOwnAccount` defines its own local `Bob()` function, which is the same wrapper with `bobId` in place of `userId`. Its final `Assert.Equal` calls `Bob()` three times, once each for FirstName, email and objectId. That means three server round trips, and the three fields could come from different reads. The duplication exists only because `Remote()` has the id hard-coded.

I'll give `Remote` an optional id parameter that falls back to `userId` when it is null. Every existing `Remote()` call keeps its behaviour, and the local `Bob()` goes away. Keeping one helper is better than adding a second named helper or leaving the local function in place, because the only difference between them is the id. In the test, I'll fetch Bob once into a local variable after the "Zed" wait has succeeded, then assert the tuple from that one object. By then `bobId` has been set by the `onServer` callback. If `bobId` were still null, the fallback would quietly read the app's user and the check would fail on the values rather than on a null id. The test still pins down that updating the app user's profile leaves Bob's name, email and objectId unchanged on the server. No other file needs to change.